In the home screen's mission list, an item that is not yet completed takes its limit date from the wrong place, and an item whose mission has no reward crashes while it is being set up. Each list item should show its own mission's deadline and still render when the reward is missing.

When a user mission is not completed, the item builds the limit date from `mr.Mission`, while the completed branch works from `userMission`. Both branches describe the same user mission, so the deadline should come from `userMission.Mission`. `mr` probably refers to something else, such as a reward record, and may not match this item. I will change the lookup to use `userMission.Mission` and leave `showLimitDate` itself alone. I should still check that `mr` has no other uses that depend on this path.

`showMissionReward` reads `missionReward.ItemId` straight away. A mission with no reward therefore throws, and the rest of the item never finishes setting up. I will return early when `missionReward` is null. That leaves the icon and the amount label as they are, which is acceptable for now. Clearing or hiding them is a separate decision about the display. A test should cover an incomplete mission, checking that its limit date matches its own mission, and a mission with a null reward, checking that the item sets up without throwing.